There is no test coverage for the quick-buy popup that appears when the server says an item is missing. We need one that pins down the whole flow. The client should ask for the quick-buy shop's goods, then show the missing item's price from those goods and the "not enough, buy here" tip. Raising the count should update the total, and buying should send the right purchase request. This way regressions in this path show up.

When the server sends cResNpcTalk with type 69 and a payload like "1001,1?", the client is expected to treat it as a missing-item notice. It sends request 13200 asking for the goods of shop 20 and opens a BuyPlugs popup. Once cResNpcGoodInfo arrives, the popup should fill its price from the matching good rather than from the item definition. I'm adding a test in ShopTests that drives this through the LoopbackClient, the same way the other shop tests do. It seeds mItemDesp2 with a 金创药 definition so the popup can name the item. Then it answers with a goods list whose price (88) differs from the old price (100), so the test proves the current price is the one used. Because the reply is handled on a later frame, I wait with FramesUntil on mPriceLabel before I check the popup.

The test should pin down five things. The shop id in the 13200 request must be 20. The tip text must be "金创药不足,在此可直接购买". After one Jia_Click the total must be 176, which is 2 × 88. The MSG_NPC_BUY fields must be npc 7, shop 20, position 3, good 11, item 1001 and count 2, in that order. Nothing outside the test has to change.